The Workshop logging helper is named LoggerForImport, but it is used for general messages too: collision installs, hammer entries, console command reports and fallback warnings. The name misleads readers. Call sites should show plainly that they log an info-level message.

Today Workshop exposes an internal instance method, LoggerForImport, which only forwards its string to Logger.LogInfo. Despite the name, it is called from many places that have nothing to do with import. These include the fitted static collision install message, the note that the SupportWear.Off lookup is unavailable, the collection hammer entry notice, and the vst_lod console report along with its registration failure. The name suggests an import-specific channel or extra behaviour, and neither exists. I want to rename the method to LogInfo, which matches what it actually does.

This is a pure rename. The body stays Logger.LogInfo(message), so output and level do not change. Since the method is internal, every caller inside the assembly has to be updated in the same change. Here that means the two calls in this file plus the ones in the other files, or the build breaks. I'm not adding a forwarding alias, because keeping the old name around would defeat the point. No behaviour changes, so a successful compile is the real check.